When the frictional ratio is computed from s20,w for a velocity run that was not done at 20 °C, the result is wrong. The run's vbar is corrected in the wrong direction, so any run away from 20 °C gives an f/f0 that is slightly off. The correction should take the vbar at the run temperature back to 20 °C. This needs a test that pins it down.

In frmMain's rsltFrom_S branch, txtF is computed with CalcFfromS20w using CurrentSample.CalcVBarAtT(CurrentVelExp.Vbar, 20). That call treats the run's vbar as if it were the 20 °C value and shifts it to 20 °C. The line right below it already sets Vbar20 with CalcVBar20FromT(CurrentVelExp.Vbar, CurrentVelExp.Temperature), which is the right conversion. So f and Vbar20 disagree, except for runs at exactly 20 °C. The fix is to use the same CalcVBar20FromT call for f and not invent a third path. A later cleanup could compute it once.

The existing ResultsTests case only covers 20 °C, where both calls agree. I'll add a run at 25 °C whose vbar is 0.733 + 5 × 0.000425. I'll run CalcS20w, go back to tab 0 and call Go. Then I'll check that txtF × NA × S20w equals 66000 × (1 − 0.733 × Rho20Water) to four places, which holds only if vbar20 comes back to 0.733. That 66000 is presumably the sample MW set up earlier in this test.